After a NorneTix function is saved on a plan, the wish functions that belong to it are meant to take over its staffing (Bemanding1 and Bemanding2) and its background colour. Today they do not. The caller passes the function's number, but the update treats that value as a row id, so it finds the wrong function or none at all. Wish plans then show stale staffing and colours. Matching on the function number within the plan and the local key should make the wish functions follow the saved function again.

UpdateWishFunctions currently looks up the source row in Ugeplanadmin by adminId1 = @Id1, with funktionsid as the value. From that row it reads Bemanding1, Bemanding2 and Farve_baggrund_funktion, and it gets the Nr that chooses which WishPlanOpsaetning rows to update. What the caller actually passes in funktionsid is the function number, Ugeplanadmin.Nr, not adminId1. So the subqueries match an unrelated row or none. With no match, Nr comes back NULL, no wish rows are updated, and staffing and colour quietly stay stale. The callers still need a check to confirm they really pass Nr.

I keep the single UPDATE with its scalar subqueries and change only the source lookup. It becomes Aplan = @Aplan AND Lnogle = @Lnogle AND Nr = @Nr, and the parameter is renamed @Nr so its meaning is clear. The target filter can now use @Nr directly, which drops one subquery. Another fix would be to resolve adminId1 from Nr first and keep the old query. That adds a round trip, and it still has to deal with more than one Ugeplanadmin row sharing a Nr within a plan. So I add TOP 1 to each subquery, which keeps the scalar subquery from failing when there are duplicates. The catch is that TOP 1 without ORDER BY picks an arbitrary row, so if duplicates with different values exist, the result is not deterministic.

A test should save a function with a known Nr on one plan and check that the WishPlanOpsaetning rows with the same Aplan, Lnogle and Nr get its Bemanding1, Bemanding2 and Color. It should also check that rows on other plans, other local keys or other Nr values stay unchanged.